The static field on App that holds the platform's recorded-audio file extension is named `mtyp`. The name tells a reader nothing, yet every place that builds a "SoundFile" name, an upload file name or a stream URL depends on it. The helpers that record, save, check and load sound files also carry vague local names like `filesystem`, `tempFile` and unused results. I want these renamed so the code reads plainly. Behaviour must not change: the same extension (".m4a" on iOS, ".aac" elsewhere), the same file names, and the same permission handling.

App sets a public static string `mtyp` during startup. It is ".m4a" when Device.RuntimePlatform is "iOS" and ".aac" otherwise. In this file it is the suffix for every SoundFile name. CheckExists uses it to test for the file inside the Picture_{AudioId} folder. The loader uses it before calling GetFileAsync. The download path uses it when it creates the file with ReplaceExisting. StartRecording passes it to audioRecorder.StartRecording. The move after recording targets `{folder.Path}/SoundFile{mtyp}` with NameCollisionOption.ReplaceExisting. Elsewhere it names the upload part (`{AudioId}{mtyp}`) and the suffix of a stream URL in a view model. The value is fine. The name is the problem, because nobody can tell from `mtyp` that it is a file extension.

I am renaming the field itself to AudioFileExtension. I considered adding a well-named property that forwards to `mtyp`, but then two names would mean the same thing and the short one would stay in use. The field is public and static, so the compiler reports every site I miss. That makes a straight rename across the project low-risk. I still need to check the files not yet touched, including App's own assignment sites, the upload code, the byte-reading helper and the download view model. After the edit no reference to `mtyp` should remain anywhere.

While I am in these helpers I also want to clean up the local names. In GetPermission and StartRecording, `filesystem` holds the result of checking Permission.Storage, so `storageStatus` says what it is and matches `micStatus`. In the download path, `tempFile` is not temporary. It is the final SoundFile created with ReplaceExisting, so `soundFile` fits. The `tempFile` in the recording-finished path is a different object that really is moved into place, so I leave its name alone. In CheckExists, the `sfile` local only exists to be compared, so I can return the comparison directly. After the move there is a `files` local from GetFilesAsync that nothing reads. I will drop the variable but keep the await, because removing the call could change timing or side effects in a way I haven't checked.

The permission logic has to read exactly as it does now. Each helper checks both statuses and requests both permissions if either is not Granted, then reassigns from `results`. Only StartRecording then requires both to be Granted before it prepares and starts the recorder. The rename must keep every one of those reads and writes pointing at the storage result and never at the mic one. Each `!=` and `==` must stay exactly as it is.

The edge cases are about names on disk. Files saved by earlier builds were named with the same extension value, so existing recordings stay findable only if the strings match character for character. They will, because only the identifier changes and the literals stay the same. CheckExists still short-circuits when the folder is missing before it looks for the file.

For tests, I want to pin the behaviour the rename must not move. On a non-iOS runtime the extension should be ".aac" and on iOS ".m4a". A saved recording should be found by CheckExists and by the loader under `SoundFile` plus that extension. The upload part name should be the AudioId followed by the extension. A missing Picture folder should still make CheckExists return false and the loader return null.